The Newegg marketplace tasks in SyteFen do not reliably report a final status. Each compares the task status to a different "not yet set" value, and the bare `Email` reference may be ambiguous. A run should end as Completed, or CompletedWithErrors when errors were emailed.

At the end of its work this task sends an error email when there were errors. It then checks whether `TaskStatus == TaskStatusEnum.None` before setting CompletedWithErrors or Completed. Its sibling Newegg tasks test against `New`, `InProcess` or `Processing` instead. The value the shared `TaskStatusEnum` seems to use for "nothing decided yet" is `Unkown` (spelled that way). If `None` is not that starting value, or is not a member at all, the final status never gets promoted, or the file does not compile. I'll compare against `TaskStatusEnum.Unkown` and keep the enum's spelling. Renaming the member would touch every consumer, and possibly stored values, which is a bigger change than this one.

The unqualified `Email.SendErrorEmail` call probably resolves ambiguously once `SyteFen.BLL` and the other imports are in scope. A `using Email = Calvino.EnterpriseLibrary.Email` alias pins it down, and the other Newegg task files need the same alias and status fix. A test should pin down three cases. A clean run ends Completed. A run with errors ends CompletedWithErrors. A status set explicitly earlier in the run stays as it is.